The test project has no coverage for how the domain's attributes behave once they are resolved from the program's real bindings, the domain bindings plus the compute colorimetry bindings. Nothing checks that a measured sample compared against its target produces a correct ΔE2000 value, or that the job's limits turn that value into a passed or failed verdict. A broken binding or a wrong colour-difference formula would go unnoticed. Add tests that resolve the attributes through those bindings and evaluate a sample and target pair, checking the ΔE2000 value and the pass/fail outcome against the job's limits.

The test file already has an Enterprise.Tests namespace with earlier tests. None of them build the real domain attribute graph. I want the attributes created through the same bindings the program uses, DomainBindings and ColorimetryBindings, registered with UseSelratiaBindings on a ServiceCollection. That way the tests exercise the wiring as well as the formulas. Since that call registers a service locator, the class belongs in the "ServiceLocator" collection so it does not run in parallel with other tests that touch global state.

Attributes are bound scoped, so every attribute context needs its own scope. I plan a NewScope helper that opens a scope from the root provider's IServiceScopeFactory and wraps its provider in a MicrosoftDependencyInjectionObjectFactory. The job-level context is a ColorQualityAttributeContext created from a fresh scope and initialized with the job. A few services belong to higher parts of the program: the status poco, ISpectrumHelper and IColorStrengthCalculatorStateless. This evaluation should never call them, so I register them as null factories to let construction succeed. ColibriSpectrumDtoCalculator is normally bound by the computation part, so I add it as a singleton. Both logger interfaces get dummy implementations.

The measurement context is a private sealed class deriving from AttributeContext. It implements the interfaces the attributes query: IJobMeasEvalContext, IHasJobContext, IHasTargetContext, IHasThicknessAndConcentration and IHasSeSampleKind. Limits come from the condition's QcColorQualityLimits, and active limits are the ones with Active set. A context is on target when it has no target. Gloss, SCI/SCE, overblack, thickness and concentration stay null, and the sample kind is Opaque, because the attributes I need should not depend on them. Measurement returns null!; if some attribute does reach for it, the test will show that quickly.

For inputs I use flat, neutral reflectances over 31 points under D65/10°. The job gets ΔE2000 weights 1:1:1 and one limit on DeltaE2000DeltaE: above the tolerance gives index 1 ("Failed"), otherwise index 0 ("Passed"), and 0 is the passed index. Neutral colours keep the check analytic. Chroma and hue differences vanish, so ΔE00 reduces to |ΔL| / SL, with SL = 1 + 0.015 (L̄−50)² / √(20 + (L̄−50)²). I read L from AttrLabCh and AttrTargetLabCh rather than hardcoding Lab values. That keeps the test independent of exact colorimetric tables while still pinning the ΔE2000 formula to five decimals. I also assert the sample is lighter, and that identical reflectances give zero.

The verdict test is a theory. With target 50 and sample 60 the difference is roughly 4. A tolerance of 5 must give "Passed" and AttrAllActiveLimitsPassed true, and a tolerance of 3 must give "Failed" and false. This pins both the limit mapping to template names and the aggregate decision.

One edge case is the spectrum format. I set it to Wildcard so no format conversion through the stubbed ISpectrumHelper happens. If conversion does get triggered, the null stub will surface it. No production code changes; everything lives in the test file.